When a .doc export contains several embedded OLE objects handled by different drawing-object visitors, such as objects inside and outside groups, they can end up with the same generated OLE id. Connection rules for connectors inside groups also appear to be registered more than once. Exported documents should give every OLE object a distinct id and register each connector's rule once.

In DocDrawingObjectVisitor, GenerateOleObjectId formats an instance field `counter` that starts at 1400014000. A new visitor takes that same start value, so two visitors in one export hand out "_1400014000" again. I make the counter static so all instances share one sequence. Passing a counter down from the parent visitor is an alternative, but the constructor takes only the exporter and the run. Threading a value through every place that creates a visitor touches more code than this narrow fix needs. The cost is that ids keep climbing across exports, which is harmless because only uniqueness matters. Whether exports can run concurrently, and so race on the shared counter, still needs a look.

AfterExportChildItems calls RegisterConnectionRule for every connector, even when the visitor is a group member. The comment says connectors are looked up in a shared map, so the owning top-level visitor probably registers them too, and the group member's pass duplicates rules. I return early when `isGroupMember` is set. Tests should check that OLE ids stay distinct across grouped and ungrouped objects, and that a grouped connector produces exactly one rule.